The model tests can only begin from the default starting base, so nothing covers swapping map items, clearing obstacles or repairing damaged buildings. I want tests that start a game from a tailored base, so these flows are checked end to end against the server.

Today the ModelsGame test helpers only add extension methods over a StartedGame built from the default new-player state, such as syncing and checking which commands the server took, and looking items up by defId. There is no way to put a rock, a second generator or a damaged headquarters on the map before the game starts. The server host probably already offers a hook to shape a new player's JSON state (ShapeNewPlayer). I mean to set it just around building the StartedGame and reset it to null in a finally block, so one test's shaping cannot leak into the next test on the shared fixture. A small AddItem helper places an item JSON under map.items with its itemId and also bumps lastItemId. That way ids the client or server hands out later do not clash with it.

Writing the obstacle test shows that clearObstacle reads restriction, cost and reward straight off the level def. ObstacleLevelDef keeps them under "clear", so that server module needs a fix as well. The tests should check that swapped coordinates take effect and that the bucks cost and wood reward are applied with the rock removed. They should also check that damage clears after its endTime and that each server command went through.